WriteAll writes every family to the same place: the collection's Rank with 0, instead of each family's own row. Saving a collection with several families therefore puts them in the wrong spot, and reloading does not return the same families. Each family should go back to the row it was read from.

Right now WriteAll, after optionally replacing this.Rank, calls familia.WriteByReferencia(this.Rank, 0) for every family. Every family gets the collection's rank and a fixed 0, regardless of where it came from. The tipos de acabado in the same loop are already written back to the line Familia.CargaTiposAcabados reads them from, so only the families themselves are misplaced. The fix is to have each family write to its own Rank, calling familia.Write(-1, familia.Rank). I'm reading the -1 as a "no new rank" value, by analogy with WriteAll's own default, but I still need to confirm what Write does with a negative first argument. I'll also update the summary comment, since it currently describes the old Rank-and-0 behaviour.

A related Write call in another file also needs its arguments changed, to Write(rank, _Parent.Rank, insert), so the same row-addressing holds there. A test should load a collection with at least two families, call WriteAll with and without an explicit rank, and check two things. Each family's row keeps its own data, not a copy of another's. Reloading also yields the same families and tipos de acabado.